Passing a custom field list to the sQResponse data controller only works when the list names every column. The typed-row read fails as soon as one of the five columns (QID, NumberR, NumberCR, NumberWR, NumberNR) is left out. The DataTable read loads values by position, so a shorter or reordered list quietly puts values under the wrong columns. Callers should be able to select just the columns they need, in any order. Rows should carry defaults for what was left out, and tables should hold only the selected columns, correctly labelled. The other controllers need the same behaviour.

Today `CreateGetCommand` builds `SELECT <FieldSelect> FROM [sQResponse]` whenever a field list is given, and neither mapping path is ready for that. `MapRecords` resolves all five ordinals with `reader.GetOrdinal`, which throws when a column is absent, so any narrower list fails before the first row is read. `MapRecordsToDataTable` creates the full table with `CreateDataTable`, calls `reader.GetValues` and then `table.LoadDataRow(values, true)`. Values land by position, so a list such as "NumberCR, QID" writes NumberCR into the QID column. The comments in the file describe both limits and make them the caller's problem.

There are two separate causes: name lookup throws on a missing column, and the table path trusts that the table's column order matches the query. I could keep the current rule and only document it better, but that is the limit I want to remove. I could also wrap each `GetOrdinal` in a try/catch. That handles the array path, does nothing for positional loading, and would be repeated in every controller. Since TSTList, mSubQuestion and the nine-column controller all have the same pattern, I want two shared helpers in `iQBDB`. `FindOrdinal(reader, name)` returns -1 when the column is absent. `MatchColumns(table, reader)` trims the table to the reader's columns and puts them in the reader's order.

In `MapRecords`, each ordinal comes from `FindOrdinal`, and each assignment is guarded with `0 <= index`. A skipped property keeps whatever the row object starts with. The `Convert.ToInt32` calls stay the same, so a selected column that holds DBNull still throws, as it does now. The paging and counting logic around `totalRows`, `length` and `totalRecordCount` stays untouched.

In `MapRecordsToDataTable`, I call `MatchColumns` right after `CreateDataTable` and before `BeginLoadData`. That way, the values array and the table columns line up when `LoadDataRow` runs. The `values` array is presumably sized from the reader's field count, so it should still match once the table has been trimmed; I need to confirm that where it is allocated. `CreateDataTable` no longer needs its warning about SELECT * order, and the comments in `CreateGetCommand` and at the `LoadDataRow` call should describe the new behaviour.

Edge cases I need to settle. `FindOrdinal` should probably match names case-insensitively, as `GetOrdinal` does, so a lowercase field list still maps. A query column that `CreateDataTable` does not define, such as a computed alias, needs a defined outcome in `MatchColumns`. I lean toward failing clearly, not loading it silently, but this needs a decision. An empty or null field list still means SELECT *, so the full-column behaviour should not change. Duplicate names in the list deserve a check, so it is clear which occurrence wins.

The same edit has to go into the other controllers, along with their summary comments, and into any further controllers with this mapping pattern that still need a look. Tests should cover several cases. A typed read with only QID and NumberR should return rows with the other three fields at their defaults. A table read with the columns reordered should hold exactly those columns, in that order, with the right values under each name. SELECT * should still return all five columns unchanged. Paging and total counts should be the same with a narrow list as with the full one.